The fields on a weapon definition's Effects block have meaningless names (ize, izb, izc, izd). Code that looks up a weapon's model asset, tint, sphere drawing or trail is hard to read and easy to misuse. Give these fields descriptive names without changing any behaviour.

In DrawSkinnedMesh, when there is no modelId, the code falls back to the weapon definition's Effects.ize. It null-checks it and uses it as the key into GameSession.ItemDefinitions to get a WeaponModel2. So ize is plainly the name of the weapon's model asset, but nothing in the name says so. I'm renaming it to AssetName. The other cryptic fields get names from how they are used. izb feeds projectile.Tint. izc gates QueueSphere. izd gates bulletTrailEmitter particles. These become Tint, DrawsSphere and LeavesTrail. This is a pure rename: the null checks, the ternary choosing the skin package over the item definition, and the early return on a missing vertex or index buffer all stay as they are.

Every reader has to move together, or the build breaks. That means the WeaponViewModel primary, secondary and melee lookups, MainGame's registration loop that adds placeholder WeaponModel2 entries, and ProjectileManager's tint, sphere and trail checks. I'll search the project for any remaining ize/izb/izc/izd references, including any serialization that might depend on field names. No new test is needed beyond a successful build. Existing rendering should look identical, both for skinned weapons with and without a modelId.